In the test scene for a level, pausing works, but nothing ends it. Closing the pause menu with Back leaves the time scale at 0, so the run stays frozen. It should pick up again, and it should do so every time the game is paused, not only the first time. Quitting from the pause menu has the same kind of problem: once the player confirms, the screen fades to black, but the ship screen never takes over. These flows need to behave as they do in the game so that tests can cover pause, resume and quit in a level.

The scene builder currently creates the "ManagedSprite Fade" tween under a "Fade" panel and then throws the reference away. Later it adds the ScreenFade component on its own object, so nothing ties the fade tween's end to ScreenFade. My guess is that ScreenFade waits for a FadeCallback before it finishes the quit transition, and so the level never returns to the ship. I need to keep the TweenAlpha in a local variable. Then, once the ScreenFade exists, I register an EventDelegate to "FadeCallback" on the tween's onFinished. Wiring this in the scene, instead of hooking it in code, fits how the rest of the scene is assembled.

For resume, the game expects a "Resume" panel. Each time it is shown, it replays a tween that brings Time.timeScale from 0 back to 1 over real time, and then it hides itself. I will build it under the UI root as a UIPanel with a ResetPanel component, so that showing it again restarts the tween, and a TweenTime whose from value is 0. For the hide step, I add an EventDelegate to the UI object's "TutorialHide" with the parameter "Resume" and put it on the tween's onFinished. The UI object is created further down, so this delegate has to be registered there, which means the lResume reference must stay in scope. I should check that TutorialHide takes a single string parameter and simply hides the named panel. Without ResetPanel, I expect the second pause to stay at 0, since the tween would have already played.

The tests should run Play into a level and loop the pause twice. Each pass shows PauseMenu and checks that the time scale is 0. After Escape it should sit between 0.1 and 0.9 partway through, then reach exactly 1, and the player should move forward. A separate test confirms the quit, waits for MainMenu, and checks that ShipHUD is the top panel and the pause menu is hidden.